The PIC24F algorithm code has redundant casts, conversions and throwaway locals. Examples are a nullable local that is immediately cast back, Convert.ToUInt32 on literal constants, and a buffer allocation that gets overwritten. These make the code harder to read. They should be simplified without changing behaviour.

In CollectDeviceInfo I build a nullable FlashResource local and cast it straight back to FlashResource before serializing it with count 1. The checksum path wraps the literals 3 and 4 in Convert.ToUInt32 before calling CalculateChecksum. Neither adds anything. I can construct the FlashResource inline and pass the plain literals. Those literals are non-negative constants, so they probably convert implicitly to whatever unsigned parameters the method takes, and the values reaching it stay the same. The serialized JSON should come out identical too, because the object is still a default FlashResource.

The same cleanup runs through related files. There is a redundant AlgoPic24FParameters cast on _params, a (byte) cast on 0xff, and a (uint) cast on 4. The data buffer in the data class was allocated and then replaced by whatever ReadBytes returns, so it becomes a bare declaration, and its comment is reworded to match. A test should pin that CollectDeviceInfo's output and the checksum for a known image are unchanged.